The SEA driver classes, DDIION among them, are each declared in several source files, and each file repeats the class header, the [Serializable] attribute, the static register tables and the constants. The driver project should build, with each driver forming one class and each member declared once.

Today this file declares DDIION as a plain, non-partial class marked [Serializable]. It holds the static RegInfos, which DBRegAdd and DBRegCheck index directly, and the constants IONTYPE_Numeric, IONTYPE_Profile (0x11) and IONTYPE_Pulse. A second file also declares a non-partial DDIION with [Serializable]. That file has its own IONTYPE_Profile set to 17, along with IONTYPE_AnyButPulse, MAX_MGRS, RegPktInfos and the IONInfo fields. Two non-partial declarations of one type cannot compile, and marking both partial is not enough on its own: the duplicate members would clash, and so would [Serializable] repeated on two parts. The two IONTYPE_Profile values are equal, so keeping one copy changes nothing.

I make the class partial and leave [Serializable] on a single part, which is enough because the attribute covers the whole type. I delete the repeated statics and constants from the per-feature files. The same pattern applies to DDIAnal, DDINexus, DDISBEC, DDISQDCM, DDIQuad4, DDISimpro, DDIPRM and DDI9250. I still need to confirm that RegInfos, IONTYPE_Numeric and IONTYPE_Pulse are each declared exactly once somewhere, and that every part names the same base class DDI. The test is a clean build, plus a check that DBRegAdd and DBRegCheck still read the filled RegInfos.